Gacha draws paid with coins have no end-to-end check through the menu flow. A player opens a banner that can be paid with either gems or coins, presses the coin option on the paid detail, raises the draw count in the confirm window, and confirms. Today nothing shows that the count stops at what the player's coins can cover, that the drawn cards end up owned on the server, or that coins rather than gems pay for them. We want a scene-level test of that whole path, so the coin purchase does not quietly break.

The other tests in this suite drive the gacha scene through its state machine: they start at the banner, go through "GemDetail", confirmation, "Animation", and the card taps, and stop at "Result". They assert the final state and that `EngineLoop.Exceptions` stays empty. None of them uses the coin button on the detail container. I want a test that does, and that checks what the server holds afterward, not only the state name. The risks are that the confirm window lets the count go past what the coins cover, and that the purchase charges the wrong currency.

For the setup I use the existing helpers: `MenuScene.NewPlayer`, `GachaSceneTests.GachaMaster(3)`, and a product added to `SakashoServer.Products` with a coin price of 100 per draw. Its lot is a single Bolt, so the outcome is fixed. I give the player 250 coins by storing the profile through a `StorableDaoTransaction` and waiting for the commit. Putting the coins on the server this way, instead of patching client state, should keep the check honest about where the coins come from. With 250 coins, two draws are covered and a third is not. That is the edge I care about.

After `OnClickPurchaseByCoin` and a few frames, I tap plus three times. `ExecutionCount` should stay at 2, which shows the cap stops at the affordable count. I then confirm with OK, wait for "Animation" with a frame limit so a stall fails instead of hanging, and tap through to "Result". Finally I reload player data and assert three things: two Bolts are owned, 50 coins are left, and `SakashoServer.Inventories` is empty. The last check probably means no gem inventory was consumed, but I still need to look at how the fake server records gem spending to be sure it says that.